Addresses with no street-type word in front, such as "JOAO PESSOA 100", are not split cleanly into street name and number. They should split like marked addresses do: no type, street "JOAO PESSOA", number "100", empty complement. Unmarked addresses must parse correctly too.

In ComumDAL, when the code scans pstrLogradouro and finds the first digit, it sets intEspacoComplemento by searching for that digit again in the upper-cased full address and subtracting 1. Elsewhere the type markers give the 1-based position of the space before the number. The 0-based IndexOf of the digit already equals that position, so subtracting 1 lands one character too early. For "RUA A 100" this gives 5 instead of 6, and the number block keeps " 100". Trimming hides the error there. Where the same position also drives the street/number cut, the split is probably off by one, which would explain why a marker-less address like "JOAO PESSOA 100" goes wrong.

The fix is to drop the "- 1" so this path matches the markers, and to update the comment so it explains the 0-based versus 1-based match. I'm not moving the trim around to hide the gap again. I will add a SeparaEnderecoPorMarcador case for "JOAO PESSOA 100" expecting Nothing as the type, "JOAO PESSOA", "100" and an empty complement. The existing cases such as "RUA DAS FLORES - 45" and "RUA 7 DE SETEMBRO S/N" should keep passing. IndexOf finds the first occurrence of that digit anywhere in the address, so a street whose name contains a digit still needs a look.